Each data class keeps its own private copy of almost the same helpers for running a query or a statement on a fresh connection. Those copies drift apart and must be fixed one at a time. The order review data class should use one shared set instead, with the same behaviour for its callers.

In this class, `Table(sql)` fills a DataTable through an `OleDbDataAdapter` on a new connection. `Execute(sql, values)` adds each value as a positional "@Value" parameter, opens a connection, runs `ExecuteNonQuery` and closes the connection. The product, review and other data classes carry nearly the same code, with small differences: some versions of `Table` take parameters and some don't.

I'm moving these helpers into one internal static class and importing it with `using static`. That way calls like `Execute("DELETE FROM OrderReview ...")` and `Table(sql)` keep working unchanged, with no base class and no prefixed calls. The shared `Table` takes `params object[]`, so this class's parameterless calls still bind. Filling through a command instead of an adapter built from a SQL string should return the same rows. A class that keeps its own private helper with a shared name, like the cart's `Scalar(string, string)`, has to call the shared one by its qualified name. Tests should pin down that `DeleteOrderReview` still deletes the row and that this class's listing queries return the same rows as before.